The batch-add test still expects exactly three new site rows (总部, 华东财务中心, 萧山三部). The shared test data now probably also provides 杭州分拨中心, which the picker returns. The assertion should expect all four sites so it checks real behaviour and does not fail on stale data.

The test clicks sbt_BatchAdd, which opens the tree picker dialog where the registered handler presses sb_Choose. It compares the SITE_NAME of every row in RowState Added, sorted, against a fixed list of three names. Other tests in the suite now use 杭州分拨中心 as a centre, for example in the recharge-limitation fixture. So the seeded organisation data the picker draws from probably now contains that node too. If so, the batch add creates a fourth Added row and the old three-name list no longer matches. I still need to check the fixture to confirm this.

I want to add the name to the expected set and not filter the rows down to three. Filtering would hide a real extra row. Keeping OrderBy on both sides makes the check ignore order but still catch any missing or duplicated site. The later save assertion on 萧山三部's SITE_NAME_CODE stays as it is, but the extra row must save cleanly for that step to pass.